The PartsTests class has a hidden side effect. Its frame-advancing helper quietly wipes saved player data and resets the time scale every time a test waits. Tests that never wait get no such reset, so some of them clear saved data by hand. State can therefore leak between tests, or be wiped partway through one, depending on whether and when a test advances frames. Every test should start on fresh saved data and normal time, and advancing frames should do only that. The class also wraps each scene-building helper in a one-line forwarder. Those forwarders add nothing and should go, so the tests read more directly.

Right now `Frames(seconds)` in PartsTests does three things: it calls `PlayerPrefs.DeleteAll()`, sets `Time.timeScale = 1`, and then calls `Host.Frames(seconds)`. The reset is tied to waiting rather than to starting a test. A test that never advances frames inherits whatever the previous test left behind, which is why `UpgradeControllerSavesTheLevelAndPricesTheNextOne` and `SaveUtilRoundTripsAndItsDefaults` call `PlayerPrefs.DeleteAll()` themselves. A test that waits several times has its saved data and time scale reset before each wait, which is easy to miss when reading it.

Setup belongs at the start of each test. xUnit builds a new instance of the test class for every `[Fact]`, so a constructor runs once before each test. I'll put `PlayerPrefs.DeleteAll()` and `Time.timeScale = 1` there and drop the `Frames` wrapper. Every call site will call `Host.Frames` directly, so waiting only waits. The two manual `DeleteAll` calls become redundant and can go. I prefer the constructor to keeping a wrapper that only advances frames, because the wrapper would hide nothing useful. I also prefer it to resetting in each test body, which is what produced the inconsistency in the first place.

The other wrappers, `Go`, `Button` and `Text`, just forward to `Build`. A `using static Build;` lets the tests call `Go`, `Hidden`, `Add`, `Button` and `Text` unqualified, so I can delete the forwarders and strip the `Build.` prefix throughout. This probably only compiles if `Build` is a static class, or at least if those members are static, and I should confirm that. One name clash needs care. The class has its own generic `Dialog<T>` helper, so inside it the call to the builder's dialog method stays written as `Build.Dialog` to avoid confusing overload resolution against the local method. `Play` and `Click` are untouched.

The behavioural edge case matters more than the tidying. Previously each `Frames` call forced `Time.timeScale` back to 1 mid-test. If any component under test changes the time scale, for example a dialog that pauses the game while shown, the old tests may have passed only because of that silent reset. `ContineDialogCountsDownReportsFalseAndShowsNoNetworkOnTheThirdPress` waits several times after showing the dialog, so I need to check whether `ContineDialog` touches the time scale and whether its countdown runs on scaled time. The same goes for saved data: a test that writes prefs and then waits used to lose them on the wait, and now keeps them. I don't think any test relied on losing them, but it's worth a scan.

Nothing outside this class should need to change. `Host.Frames` and the `Build` helpers keep their signatures, and the test bodies still build the same objects with the same fields and values. The only differences are where the reset happens and how the helpers are named at the call site.

As for what the tests should pin down, the existing assertions already cover the components. The new guarantee is isolation. The upgrade and SaveUtil tests must still pass without their own `DeleteAll`, which shows the constructor reset works for tests that never advance frames. Every test that waits must still see the same results after its `Host.Frames` calls with no mid-test reset. The countdown and popup tests in particular still need to reach their expected values, which confirms none of them depended on the time scale being forced back during a wait.